The business Compression enum's gzip and zlib members now use the GZip and ZLib spelling, but this translator still refers to the old Gzip and Zlib names, so the build breaks. The translator should map the same four compression kinds in both directions under the new names.

Today this translator converts the business Compression enum to the service's CompressionType and back with two switch statements. Gzip maps to gzip, Int24 to int24, NoCompression to no_compression and Zlib to zlib, and any other value throws CommunicationTranslatorException(NotDefined). The enum members are now spelled GZip and ZLib, probably to match the usual casing for those format names. That makes the old case labels unresolvable, so this is a compile fix rather than a behaviour change. I only change the identifiers. The service-side names gzip, int24, no_compression and zlib stay as they are, because they are the wire names. Int24 and NoCompression keep their names, and the default throw in each direction is left alone. I am not adding aliases or an obsolete Gzip member. That would keep two spellings alive, and the translators for the other service versions are being moved to the new names anyway.

The sibling translators need the same rename. Each of them, especially the T2BE one, still needs a check that its switch labels are distinct and that every member has a case. A test should round-trip all four members through both methods. It should also confirm that an undefined enum value still throws CommunicationTranslatorException.